The design picker lists the .repx and .prn tube label files from a RalleNex\Design\Tüp folder under AppDomain.CurrentDomain.BaseDirectory. It should use the program folder the rest of the application uses, so the picker looks in the same place as everything else.

Right now this method builds the folder as AppDomain.CurrentDomain.BaseDirectory plus "\\RalleNex\\Design\\Tüp". It calls Directory.CreateDirectory on that path and passes the result to EnumClass.GetFilesByExtensions for ".repx" and ".prn". The file list binds to cbTasarim, with "Name" as the display member and "FullName" as the value member. HizliYazdirma is moving its Logs path to programKlasoru as well. If this picker keeps using the base directory, the two can disagree about where the program's data lives. I'll swap the base directory for programKlasoru and leave the rest alone: the suffix, the extension filter and the binding.

CreateDirectory creates the folder if it is missing, so a fresh program folder shows an empty list rather than throwing. I still need to check how programKlasoru is defined, and whether it ends in a separator, because the suffix starts with "\\". A test should put a .repx and a .prn under programKlasoru's Tüp folder and check that cbTasarim lists exactly those files, with FullName pointing inside that folder.